The Aircare history chart and air-quality readout in our view models still take their data points, line colours and air-quality colours from the generic graphing helpers. They should follow the Aircare 280 graphing rules, so all these screens show one consistent set of colours and thresholds.

Right now this view model builds _airPurifierDataPoints with AircareGraphingUtils.BuildAircareHistoryDataPoints(aircareFamilySensorDataList, true), then derives _aircareColorCollection from those points through AircareGraphingUtils.BuildAircareLineColors. The order matters, because the colours are computed from the points. The task is to switch both calls to the 280-specific helpers, keeping the same arguments, the same order and the same non-null, non-empty guard.

The other view models make the same move. One builds points with false. Another uses GetColorForAirQuality and compares against GOOD_AIR_QUALITY_COLOR and MODERATE_AIR_QUALITY_COLOR to choose the description, so if only some call sites changed, the chart colours and the description would disagree. I still need to check that Aircare280GraphingUtils exposes every one of these members with compatible signatures. A test should pin down that a given sensor list produces the expected points and a line colour for each point, and that an empty or null list leaves both fields unset.